Lua scripts run by the game cannot reach most of the game's C# classes. Binding a Lua state registers only the RecastGraph wrap, so the main script fails as soon as it touches LuaHelper, CGNetwork, CGResource, GameObject, components or a BinaryReader. The tests hide this by registering LuaHelper and BinaryReader.ReadString by hand. Binding should expose the game's public types, GameObject and the components, BinaryReader and arrays. Lua functions should be accepted wherever a C# delegate is expected, and a call with wrong arguments should fail with a clear "invalid arguments to method" error.

Right now LuaBinder.Bind opens the Pathfinding module, registers Pathfinding_RecastGraphWrap, and stops. The project has no other generated wraps, so a script that calls LuaHelper.GetMoneyString, sets CGNetwork.onCommand or calls CGResource.ResourcesLoadData finds nothing. The tests only pass because they patch around this. The LuaBindingTests constructor builds a LuaHelper class table itself, using CallStatic and FromLua to turn Lua values into parameter types, params arrays and Action<T> setters. ResourceTests registers a single ReadString function on BinaryReader. DelegateFactory.CreateDelegate knows only GraphNodeDelegateCancelable and OnScanStatus and throws "not register" for any other delegate type, so handing a Lua function to onCommand or to a load callback cannot work either.

Writing wraps by hand for every type is not practical, and the test helper already shows that reflection is enough. I plan to move that idea into LuaBinder and make it general. It will collect the exported, non-interface, non-generic-definition types of the game assembly, plus GameObject and every Component type from the engine assembly, plus BinaryReader and Array. For each type it registers methods grouped by name, a New for constructors, fields and non-indexed properties as vars, and an index getter for arrays starting at 0. Overloads get picked by the count and types of the Lua arguments. When none match, the call raises an error that names the full method, such as "invalid arguments to method: LuaHelper.StringTrim". Each class is registered with its nearest registered base type, and a member declared on that base or higher is skipped so the base's class table serves it, not the same member twice.

DelegateFactory has to become general in the same way. I will build a lambda of the delegate's exact signature with Expression trees that packs the arguments into an object array, calls the Lua function, and converts the first result to the return type. A bool return follows Lua truth, meaning anything but nil and false. Numbers convert to enums and primitives. A nil result for a value type gives the default value. With this in place the hand-made Setter<T> in the test is no longer needed.

Once those pieces exist, the test-only registration code goes. The constructor just calls LuaBinder.Bind, and ResourceTests binds the same way. One tween assertion compared the last colour a Lua setter received with Color.white. That colour now reaches Lua through the general delegate path, so what comes back out of DoString may no longer be a Color struct. I will sum its r, g, b and a in Lua and expect 4.0, which still pins white without depending on the value's shape on return.

I also want a start-up test that runs a real main script through Bind. It should read a formatted money string, receive a Packet through onCommand and read an Int32, load data and call ReadString on the reader, create a GameObject with New, add a LuaEventListener and fire a listener, and check that pcall on StringTrim with a number fails with the invalid-arguments message.